When a purchase or sale line's GST works out to fractions of a paisa, such as 5% on 802.50 split as CGST and SGST, the voucher's account posting uses the unrounded tax figures. The tax ledgers then disagree with the paise the bill prints, and the party's posted total may not equal the bill total. Each tax should post exactly as the bill shows it, and the party should carry the bill total.

Today the posting loop takes each line's IGSTAmt, CGSTAmt, SGSTAmt, CessIGSTAmt and ACessIGSTAmt as they arrive, which can be unrounded (20.0625 each at Add). It posts them straight to the tax accounts and posts NetAmt minus their sum to the goods account. But NetAmt already includes the taxes rounded to the paisa, as the bill shows them: 802.50 plus 20.06 twice gives 842.62. So the goods line absorbs the leftover fractions (802.495 instead of 802.50), and the tax lines carry sub-paisa amounts. Once those are rounded or balanced further on, the party line probably drifts a paisa away from the bill total.

I'll round each of the five taxes to two places, away from zero, before using them for both the tax postings and the goods remainder. That way the tax ledgers match the bill, and goods plus taxes still add up to NetAmt. I'm doing this here rather than rounding the final party amount, which would only hide the mismatch. The header comment should say the taxes are rounded. A test on a purchase with an 18% line and an unrounded 5% line should pin the party's TranType 0 Amount at exactly -1197.8.